The feedback message a patient gets after a treatment is recorded always goes by WhatsApp, using the clinic's general sender credentials. Clinics set up their treatment messages with their own channel, sender and account details, but this message ignores those settings. It also sits in the operation-record settings rather than with the treatment-message settings. It should be configured with the other treatment messages and go out through the channel and sender chosen there. When no channel or text is set, or the patient has no mobile, nothing should be sent, and a refused send should still not block saving the record.

Today `FeedBackMessage` reads `OperationRecordConfig` through `ClinicConfig<>` with `ClinicConfigTypeEnum.OperationRecords`. It returns early when the text is blank and looks up the patient's mobile. It then calls `_messageHelper.Message` with a hard-coded `HealthyPlusPostTypeEnum.WhatsApp` and `ClinicSenderCredentials(clinicId) ?? new()`. So the channel is fixed and the sender is the clinic-wide one. Neither matches what the clinic picked for treatment messages. The text is also stored in a config type that otherwise holds only receipt printing.

I am moving the text into the treatment-message config, next to `ScheduledFollowUpBy`, `CultureInfo` and the SMM access token and instance id, and dropping it from `OperationRecordConfig`. The helper will load that config by its own config type enum. It uses the config's `By` as the post type and builds credentials from that same config through the shared messaging-credentials helper, instead of falling back to `ClinicSenderCredentials`. I could keep WhatsApp as the default when no channel is set, but that would send from the wrong account. So with `By` null the method returns without sending, the same as a blank text. The check drops the `?.` on `config`. That relies on `ClinicConfig<>` returning an instance for clinics with nothing stored, which I still need to confirm, or I restore the null guard.

Anything still reading `OperationRecordConfig.FeedBackMessage` must move over, probably the clinic config UI and its save path too. Stored messages live in the old JSON and will need migrating or re-entering. Tests should cover three cases: no send when `By` is null, no send when the text is blank or the mobile is empty, and a send on the configured channel with that config's credentials.